When loading the data for an unplanned task fails, or when reloading the pick lists fails after the customer, system or reference order changes, the exception escapes unhandled. The screen can then stay stuck in its busy state, with the reloading guard left set, so later edits no longer refresh the dependent lists. What's wanted is for such failures to be logged, with the user shown the usual "data load failed" message. The view should always leave the busy state and allow further reloads, so a transient backend error doesn't leave the form unusable.

Right now the initial load of the unplanned-task data runs in a try with only a finally that calls SetIsNotBusy. A failure there clears the busy indicator, but the exception escapes the async method with nothing that logs it or shows it to the user. The property-changed handler is worse. Depending on e.PropertyName it awaits OnCustomerChanged, OnSystemChanged or OnOrderChanged, and none of that is guarded. Inside those three methods, SetIsBusy and `_isReloading = true` happen before the awaited _LoadCustomers / _LoadSystems / _LoadContacts calls, and the reset comes after them. If any loader throws, `_isReloading` stays true and SetIsNotBusy never runs. The methods return early based on some guard checked before SetIsBusy, probably `_isReloading` or the busy state, so every later property change is silently ignored and the spinner hangs.

I see two parts to the fix. In each of OnOrderChanged, OnCustomerChanged and OnSystemChanged, I wrap the loader calls in try/finally and reset `_isReloading` and call SetIsNotBusy in the finally, so the state is restored whatever happens. Those methods are public and return Task, so they should stay honest and let the exception propagate. Handling it belongs at the boundaries. The property-changed handler is effectively fire-and-forget, so it gets a try/catch around the switch that logs with AnalyticsName.DataLoad at LogPriority.High and awaits ShowExceptionAsync with LocConst.Err_DataLoadFailed. The initial load gets a matching catch beside its existing finally, which mirrors how errors are reported elsewhere in the view model. I could catch inside each On*Changed method instead, but then direct callers could no longer tell that the reload failed, and the logging code would be repeated three times.

On edge cases: the early return when Item?.ReferenceOrder is set stays outside the try, and that's fine. In OnCustomerChanged, the conditional customer reload (only when Customer is null) keeps its current meaning and simply moves inside the try. The SetIsBusy call stays before the try, so a throw from SetIsBusy itself doesn't reach the finally, which is acceptable. If ShowExceptionAsync throws inside the catch, that exception still escapes. I accept that risk rather than nesting another handler. I should also make sure the existing finally in the initial load still runs after the new catch awaits the dialog. It does, because finally runs after catch completes.

No other files need changes. The localization key and logger APIs are already used here, though I still need to confirm that Err_DataLoadFailed exists in LocConst.

Tests should cover four things. First, a loader that throws during OnCustomerChanged or OnSystemChanged leaves IsBusy false and allows a subsequent change to trigger another reload. Second, the exception still propagates out of these methods when they're called directly. Third, a failure raised through the property-changed path is logged and shown through ShowExceptionAsync rather than thrown. Fourth, a failing initial load shows the error and ends not busy.